The blaster attack code has small readability problems. A temporary variable exists only to copy the first target's position onto the hex effect. The charge effect is parented through a redundant `.transform` on the muzzle anchor. These should be tidied as part of a wider naming and clarity cleanup, without changing behaviour.

In BlasterAttack, when hexEffectPrefab is set, the code instantiates the particle system. It stores targets[0].gameObject.transform.position in a local `pos` and then assigns it to the effect's transform. That local adds nothing, so I can assign the position directly. In the charge block, `muzzleAnchor.transform` is used as the parent. The next lines read `muzzleAnchor.rotation`, so muzzleAnchor is already a Transform, and asking a Transform for `.transform` just returns itself. Assigning `muzzleAnchor` directly reads more honestly. It keeps the charge following the weapon, as the comment intends, with local position zeroed and rotation copied.

This fits a broader pass across other scripts that replaces cryptic locals with descriptive names. Neither edit should change runtime results. A check only needs to confirm that the hex effect still spawns at the first target and the charge effect still sits on and moves with the muzzle.